Text encrypted with the AES helper cannot be reliably decrypted later, for example after a restart or by another instance. The first block comes back garbled. Even when decryption works, the returned string can be cut short or can carry trailing NUL characters. The encrypt and decrypt methods need to round-trip any string exactly, so that stored or transmitted values read back unchanged.

Both methods build a fresh Rijndael instance and set Padding to PKCS7, Mode to CBC, and Key from AES_KEY. Neither sets an IV, so each instance probably gets its own randomly generated one. In CBC, decrypting with a different IV than the one used to encrypt corrupts the first block. I can make both sides derive the IV from one shared value, defined next to AES_KEY, the same way the key is handled. The other option is to prepend the IV to the ciphertext, but that changes the stored format, which is a bigger step than this fix. The shared value must be 16 bytes once UTF-8 encoded, or the setter will throw.

On the decrypt side, one call to csDecrypt.Read is not guaranteed to fill the buffer, so output can be truncated. The old code also decoded the entire decrypted array. That array is probably sized from the ciphertext length, so padding space becomes trailing NULs. I'll loop until Read returns 0, track the total, and decode only that many bytes. A test should round-trip empty, short, block-aligned and multi-byte strings through separate instances and check for exact equality.